Product import has three problems. With an Excel file, a single bad row, such as an unknown VAT rate or a number that cannot be read, throws and ends the whole import. It should instead be reported as an error line while the other rows still import. When a file contains the same product code twice, both rows are added as new products. The second should be reported as ignored, the same as a code that already exists. The Excel workbook is also never disposed after reading. These issues matter because users re-import files that contain mistakes and duplicates, and one bad row should not cost them the whole import.

In the Excel branch, `ImportAsync` opens an `XLWorkbook` without disposing it. It then walks rows with `RowBelow` until it reaches an empty first cell. For each row it calls `GetProductTax` on column 5 and parses the other columns by position. There is no exception handling around the row, so an unknown VAT rate or a bad number propagates and aborts everything. The comment even says so. I'll make the workbook a `using` declaration and wrap each row's body in a try/catch. The catch adds the row's text to `importErrorLines` and lets the loop move on to `RowBelow`. The error line only holds the row, because the data object may not have been built yet. Catching broadly is deliberate: any row-level failure should become an error line and not kill the import.

The duplicate-code problem is in the saving phase. `allProducts` is loaded once from `mercuryDbContext.Products` before the loop. New products are passed to `AddAsync` but never added to that list. So a second imported row with the same code finds no match and becomes a second new product. The fix is to append each added product to `allProducts`. The existing match lookup, which is probably by code, will then find it. I considered querying the context each time, but reusing the in-memory list is cheaper and matches what the code already does.

This creates an edge case. The matching branch clears `DateDeleted` and calls `Products.Update`. Calling `Update` on an entity that is still in the Added state would probably change how EF tracks it and spoil the pending insert. So I only call `Update` when `Entry(...).State` is not `EntityState.Added`. The duplicate is still put in `result.Ignored`, which keeps the existing "ignored" semantics: the stored name, price and tax are kept. The comment above `allProducts` needs rewording to describe the new behaviour.

The CSV test should pin this down. It should include two rows with the same new code. It should assert that there is exactly one added product, and that `Ignored` lists that added product's id followed by the pre-existing known product's id. The error-line count should stay at 2, and the stored product should keep the first row's values. The Excel try/catch would still benefit from its own test with an unknown VAT row.